The test build of the main scene falls short in several ways. Every object of a component type gets the same field values, so two objects of one type cannot differ. Prefabs built from the scene description are all on the default layer, though some game code and tests check the layer (the bot's ghost balls should be on "ShadowBall"). When the main scene reloads, roots kept alive across loads are built a second time. Components never receive OnApplicationPause(false) after startup, as they would in Unity. And a field's blank placeholder can end up being handed to other fields.

Today `Build` reads the scene JSON, creates each root through `CreateObject`, and then walks `sceneObjects` to call `SetFields` on every non-Transform component with `values.GetField(component.GetType().Name)`. Values are keyed only by component type, so every instance of a type gets the same data. I want each object in the scene description to be able to carry its own "values" block, keyed by component type as well. `CreateObject` will record that block per GameObject in a dictionary, and a small `Values` helper will pick the block for a given object and type. The object's own block comes first, and any key it leaves out is filled from the shared block. If the object has no block for that type, the shared one is used unchanged. The merge writes shared keys into the object's own JSONObject, which is fine because that block belongs to this one build. The dictionary has to be cleared at the start of each `Build` together with `sceneObjects`.

Reloading is the second problem. `Build` clears `sceneObjects` and recreates every root listed in the scene. Roots that survived the load through DontDestroyOnLoad then exist twice. Before clearing, I'll collect the previous objects that are still alive, have no parent, and whose scene is `SceneManager.DontDestroyOnLoadScene`. Any scene item whose name matches one of them is skipped. Matching by name fits, because the scene description identifies objects by name everywhere else too. One edge case to remember: two roots with the same name would both be skipped if either survived. The scene shouldn't contain that, so I accept it.

Third, prefab references. `Reference` builds a prefab asset from `{"prefab": [...]}` and never sets its layer, but the shadow-ball test checks that a spawned ghost sits on the "ShadowBall" layer. The cleanest fix is an optional "layer" name on the prefab entry, turned into a layer with `LayerMask.NameToLayer` before the components are added. Instances cloned from the prefab should then carry that layer.

Fourth, placeholders. At the moment a blank placeholder made for an unresolved field is added to `sceneObjects`. `Reference` looks objects up by name, or as the one object of a given type. So a placeholder made for one field could later satisfy a different field, or turn a unique-type lookup into an ambiguous one. Placeholders should belong only to the field that asked for them, so I'll stop registering them. The `Build` loop iterates a snapshot array of `sceneObjects`, and placeholders already get their fields set right where they are created, so leaving them out of the list loses nothing there. I still need to check that no other lookup relied on finding placeholders in that list.

Last, Unity sends OnApplicationPause(false) after Awake at launch, and some game code probably acts on it, for example resuming timers or the server connection. `Start` should call `PlayerLoop.Pause(false)` right after `LoadNow`, so the test run matches what a device does.

Tests should pin down several things. A match against a bot spawns the bot's ghost ball at the recorded time, on the ShadowBall layer, and it fades out. Playing a round and going back to the menu must not duplicate persistent roots. Two objects of one type whose per-object values differ should each keep their own, while fields they leave out still come from the shared block. A field that falls back to a placeholder should not hand that placeholder to another field.